The asset import page has three problems. When saving the imported assets fails, the user gets no message at all and cannot tell whether the import worked. The vendor lookup returns its name column under a different name from the other lookup datasets, so vendor name matching probably misbehaves. The uploaded Excel file's name is not kept for later steps in the session. I want a clear error when saving fails, vendor lookups that work the same way as the other lookups, and the uploaded file name stored in the session.

In the import handler, a successful save writes an audit log entry and sets TempData["Message"] to "Asset Successfully imported into system". When that save check fails, nothing else happens, so the page reloads with no feedback. I'll add an else branch that sets TempData["ErrorMessage"] to "Error on Import Asset<br>Error In Saving". The outer else already handles other failures, so the wording should fit next to those messages. The `<br>` assumes the page renders ErrorMessage as HTML, which I still need to check in the view.

The vendor lookup currently selects Id, Code, Name from sFixedAsset.tVendorMaster. The validation code that matches Excel values against lookup datasets probably reads a Title column, as it likely does for the other masters. I'll alias Name AS Title and keep Code, putting the columns in Id, Title, Code order to match. The filter on IsObsolete does not change. Before settling on this I need to look through the file for any place that reads DsVendorName by a "Name" column or by column position, because either would break once the alias is in.

In the upload path, the file is saved under a timestamped name, strstudentpicture, read into dsExcelData, and then DeleteUploadedFile runs. I'll store strstudentpicture in the session under "FileName" right after UploadImage, using _httpContextAccessor. This is better than passing it through TempData because a later request or DeleteUploadedFile can read it. I still need to confirm that DeleteUploadedFile or later steps read that key, and that the session is configured. Tests should cover three things: a failed save shows the error message, vendor names from the Excel file match correctly against the lookup, and the session holds the generated file name after an upload.